The PlayerProfile property that gates everything on being logged in is called HasStatusText. Yet it only checks whether Token is non-empty and differs from the empty-text placeholder. The name makes callers think it relates to some status text, which misleads anyone reading the login-gated paths: score submission, chat sender naming, HUD labels, saves and rage or boss levels. Please rename it so it plainly says it reports whether an account token is present. Behaviour must stay exactly the same.

Today PlayerProfile.HasStatusText is defined as Token.Length > 0 && Token != StringTable.t(). It says nothing about any status text. Every caller is really asking "is there a usable account token?" In this file that means the early-outs when a dialog is open or nobody is logged in, and the NotLoggedInMessage branch. It also covers choosing PrimaryLabel as a fallback player name, and building the account id and passing Token versus a fresh Guid and null when submitting a score. The last of these is telling: the code checks HasStatusText and then reads Token. I'll rename the property to HasToken rather than add a second alias, because two names for one check would keep the confusion alive. I'm keeping the body untouched, including the comparison against t(), since the placeholder does not leave Token empty.

This is a pure rename, so every reference has to move together. That covers this file and the others that use it: chat sender selection, HUD profile and balance lines, score tier, rage, boss and bonus getters, defeat logging, save gating, the portrait draw, the character list load and the saved-account startup check. Any remaining callers in files I haven't touched also need a look, or the build breaks. Several comments still say "status text", and those should probably be reworded too. A test should pin down that HasToken is false for an empty Token and for t(), and true for a real token. It should also confirm that score submission sends the Token only in that true case.